Advancing from December to the next month crashes when the year selector is already on its last entry, because the code tries to select a year past the end of the list. Stepping past December should never throw, even at the last available year.

Right now, when comboBox3 is on December (index 11), the code sets comboBox2 to January (index 0) and sets comboBox4.SelectedIndex to comboBox5.SelectedIndex + 1. The existing comment even warns that comboBox5 must not be on its last entry, because an index past the end of comboBox4's list throws. Nothing enforces that, so a user on December of the final year can hit an out-of-range exception. I'll guard the assignment. If comboBox5.SelectedIndex + 1 is below comboBox4.Items.Count, I keep the current behavior. Otherwise I set comboBox4 to -1, which clears the selection.

Clamping to the last year would quietly show a wrong year. I could also disable the December case at the last year, but that spreads the fix across other controls. Clearing the selection is honest and stays local to this branch. I'll update the comment to say this. Any handlers that read comboBox4.SelectedItem probably need a look, since it can now be null. A test should cover December on the last year, confirming comboBox4 ends at -1 with no exception, and December on a middle year still advancing to the next entry.